In the fleet colonize action definition, every locally fetched service is held in a variable just called `service`. Three different methods do this, and they pull two different service types: the game entity repository and the colonized star system repository. Reading a call like `service.CanSettleOutpost(...)`, you have to scroll back to see which service it is. The variables should carry names that say which service they hold. This matches the renaming going on elsewhere in the codebase and makes the colonize checks easier to read and review. Behaviour must not change at all.

ColonizeFleetActionDefinition fetches services in three places. One is the context-building path that turns a GUID parameter into a Planet through IGameEntityRepositoryService.TryGetValue. The other two are the availability and validity checks that call IColonizedStarSystemRepositoryService.CanSettleOutpost, first with the star system node's position and later with the planet itself. Each one stores the result in a local named `service`. Nothing is wrong at runtime. The trouble is that the same generic name stands for different types from method to method, which makes the failure-path comments around CanSettleOutpost harder to follow.

I'll name each local after its interface with the leading I dropped and the first letter lowercased: `gameEntityRepositoryService` and `colonizedStarSystemRepositoryService`. The other files being cleaned up follow the same rule, for example `questManagementService` and `audioModulesService`, so one scheme holds across the project. I could drop the locals and call Services.GetService inline instead, but that changes how the code reads more than needed and makes the long CanSettleOutpost lines harder to scan. Renaming in place keeps the exact call order: the service lookup, the TryGetValue, and the CanSettleOutpost calls with the same arguments. The failure flags stay the same too, with SystemAlreadyColonized added after whatever CanSettleOutpost has recorded and NodeIsNotStarSystem left alone.

Every use of each renamed local sits inside the same method, so nothing outside this file needs to change. I only need to make sure no use in these methods is missed and that the new names don't shadow a field. I don't plan a new test, since behaviour is identical. Existing colonize tests, if any, should keep passing: outposts refused on already-colonized systems, and the planet context resolved from a GUID.